When I pick a colour DLP background picture that is not a PNG, such as a BMP whose name I type into the dialog, and tick it, the editor stores empty image data. Reopening the editor then shows no background. Any picture format should be kept and shown again.

Right now the save path reads picMain.Image.RawFormat into ff and writes to the MemoryStream only when ff equals ImageFormat.Png. For any other source format nothing goes into the stream, so the existing entry gets an empty array as its image data. The picture is accepted in the dialog, but its bytes are lost. The fix is to always save the image to the stream as PNG, whatever the source format. I don't want to mirror each source format on save. Re-encoding to one format gives a single, predictable encoding for the stored bytes, and the load side probably copes with PNG already because PNG is the case that works today. After the change, ff is no longer used for the decision. The existing-entry-only behaviour and the fresh array stay as they are.

The test should run the picked-and-ticked round trip with a non-PNG source, a BMP named in the dialog, next to the PNG case. It should check that the background shows up when the editor is opened again.